The application's central Core class goes by several names: a global type, a LORRIRIA.Core namespace, Core.Core, and LORRIRIA.Custom_Controls.Core. This makes references inconsistent and easy to break. It should be one class, LORRIRIA.Core, and every window, including MainWindow, should refer to it the same way.

Right now MainWindow imports LORRIRIA.Core as a namespace but takes its constructor argument as global::Core. Other files reach the same object through `using Core;`, Core.Core, or an alias to LORRIRIA.Custom_Controls.Core. Once Core is a single class in the LORRIRIA namespace, a plain `using LORRIRIA.Core;` no longer compiles, because a using-namespace directive cannot name a type. So I switch these imports to `using static LORRIRIA.Core;`. That keeps the static members, and probably any nested types, reachable without qualification, so the rest of each file barely needs to change.

For the constructor parameter I write LORRIRIA.Core in full rather than a bare Core. Classes like wndSimpleOCO have a member that is itself named Core, so the short name could bind to the member instead of the type. Callers that construct MainWindow still need a look to make sure they pass the same instance. The main test is that the whole solution builds and MainWindow starts with the Core it is given.